The trace and XClient message-timer wrappers in Module1 all reach the main IpXE object through an accessor named badr(), which says nothing about what it returns. Rename it to something descriptive so these call sites read clearly and are easier to maintain.

Right now IpStartTrace, IpStopTrace, IpWriteTrace, StartXClientMessageTimer and StopXClientMessageTimer each call badr() and forward to StartIpTrace, StopIpTrace, AddKTraceLine, StartXClientMessageTimer or StopXClientMessageTimer on whatever it returns. The name badr is unclear, so a reader has to open the accessor to learn it hands back the main IpXE instance. I'm renaming the accessor to GetMainIpXE and updating these callers. Behaviour doesn't change: IpStartTrace still returns 1, IpWriteTrace still returns the bool from AddKTraceLine marshalled as U1, and the KString pointer is passed through unchanged.

A rename beats adding a second, descriptive wrapper around badr(), because that would leave two names for the same thing. The definition of the accessor, which is probably in another part of this partial class, and every other caller in the project need the new name too, or the build breaks. No new test logic is needed. A compile plus the existing trace start, write and stop paths confirms nothing shifted.